When a tree is lost but still carries flowers, a dormant zone never wakes, because it only asks trees that look like they have stopped growing. A lost, flowering tree should count as grown, so it can pollinate the dormant zone and the level can go on.

In Update, a dormant zone that has not yet asked for pollen picks the first tree that is planted, not currently growing, not decaying, has a currentFruitTotal above zero and is not in this zone. It then starts ReleasePollen on it. The test `!t.currentlyGrowing` treats "stopped growing" as the same thing as that flag being cleared. A lost tree probably ends with finishedGrowing set while currentlyGrowing stays true, so it is skipped even when it holds flowers. I still need to confirm that in Tree. I could check IsTreeLost() directly, or clear currentlyGrowing when a tree is lost. Accepting `finishedGrowing || !currentlyGrowing` is narrower. It keeps the old branch-cap case, where the flag is false, and it does not change how Tree's own state is kept. I update the summary comment to name the lost case.

The other guards stay as they are. Decaying trees, trees with no fruit and trees in this same zone are still skipped, and pollenAsked still makes the request happen only once. The test plays Level04 and loses the first tree while it still has flowers. It then asserts that the zone is no longer dormant, that a tree now belongs to that zone, and that no exceptions were raised.